The order book page's code-behind has several misspelled or unclear local names, and the shared helper it calls for the second-level authentication check has a typo in its name. The affected names are `ScripDesC`, `secondLeveAuthStatus`, `blnSucesss`, `objBROTP` and `CheckSeconLevelAuthStatus`. They make the code harder to read and search, and they invite copying the mistakes elsewhere. The goal is correctly spelled, descriptive names in the page and in the helper, with no change in behaviour. The scrip description label, the second-level auth flow and OTP authentication must all work exactly as before.

The page reads `ScripDesc` from the query string and turns any "AMP;" into "&". It then HTML-encodes the value into `lblDescription`. On mobile requests with second-level auth switched on, it sets the session authentication status and asks `Utility.CheckSeconLevelAuthStatus` whether to show the auth details. `AuthenticateUser` takes the logged-in user, passes the trimmed OTP value to `Utility.Authenticate`, and returns true when the first field of the response is "0". All of this works. The problem is purely the names: `ScripDesC` has odd casing, `secondLeveAuthStatus` and `blnSucesss` are misspelled, and `objBROTP` is an unclear name for what is simply the logged-in `User`. The helper's own name, `CheckSeconLevelAuthStatus`, drops a letter.

Inside this file I'll rename the locals to `scripDesc`, `secondLevelAuthStatus`, `blnSuccess` and `objUser`. These are method-scoped, so nothing outside the file depends on them. I'm keeping the existing Hungarian-ish `bln` prefix rather than restyling the method. Fixing the spelling is the aim, and a broader style pass would blur the change.

The helper rename is the part with reach. `CheckSeconLevelAuthStatus` is a public static method on `Utility`, so renaming it to `CheckSecondLevelAuthStatus` breaks every caller at compile time. I could add a correctly named wrapper and leave the old one marked obsolete. But this is a web project, not a published library, so a straight rename plus updating callers is cleaner. I still need to search the solution for other callers of the old name, including any other order or entry pages and markup or script that might reference it as a string. The compiler will catch C# call sites but not reflection or string lookups. The helper's body stays the same: it casts the session's "AuthenticationStatus" to bool and ANDs it with `!isAuthenticated`.

I'll deliberately leave the string literals alone. That includes the "OrderEnry.aspx" text passed to `ErrorLog.WriteLog`, even though it looks misspelled. Log consumers or alerts may filter on it, and changing it isn't a pure rename. The same goes for the "AMP;" token and the "ON" config comparison, since those are data, not identifiers.

There's little to test beyond a clean build and unchanged behaviour. A quick check should cover three things. First, a `ScripDesc` containing "AMP;" still shows "&" in the label, encoded. Second, a mobile request with the second-level config "ON" still shows the auth details. Third, an OTP response whose first field is "0" still makes `AuthenticateUser` return true, while any other value returns false.